An enchanted item in a character's loot does not survive saving and reloading. A weapon stored with its enchantment cannot be found again under that weapon and enchantment after the character is read back. Loot with enchantments is common, so the round trip should keep the base item, the enchantment, the count and the equip state.

In FileElement, the loaded tag's id is resolved against a type. That type always comes from the tag's type attribute, whichever id attribute is being read. On a loot tag, the name and type attributes describe the element named by the internal-id attribute, which is the base item. When the same helper resolves another id attribute on that tag, probably the enchantment, FindRulesElement is still handed the base item's type. A Keen Edge Weapon +1 looked up as the Broadsword's type is probably not found. So the saved enchantment comes back wrong, and FindLoot with the enchantment fails.

The fix is to pass the type only when idAttribute is RULE.INTERNAL_ID, and null otherwise, so other ids resolve by id alone. The custom-element fallback already requires a non-null type, so custom elements are still rebuilt only for the internal id, which is the element their name describes. Stripping the type from the tag would break the base item lookup, so I'm not doing that.

The round-trip test in CharacterTests currently adds the Broadsword with a null enchantment. That path never exercises the second lookup. I'll add it with Keen Edge Weapon +1, then assert that FindLoot on the reloaded character finds that pair, with a count of 2 and equip 1.